When someone adds people to a Teams conversation with the bot, the bot registers the wrong person. It looks up and subscribes whoever triggered the update (typically the admin doing the adding) once per added member, instead of each newly added member. The result is that new members never get notifications, and the admin gets subscribed unintentionally. Each added member should be looked up and stored under their own identity, and the person who added them should not be subscribed.

In the members-added handler, I loop over the added members and skip the bot's own id, but then I call AddConversation with only the turn context. Inside, TeamsInfo.GetMemberAsync always uses turnContext.Activity.From.Id. The stored conversation's UserId and UserName also come from Activity.From. In a conversationUpdate, From is the person who performed the add, not the member being added. So adding two people runs the same lookup twice for the admin and stores the admin's record. Only the message handler behaves correctly today, because there the sender really is the user.

The fix is to have the caller tell AddConversation which user it is about. The members-added loop passes member.Id, and the message handler passes Activity.From.Id. I also fill UserId and UserName from the looked-up userInfo rather than from Activity.From, so the stored record matches the member that was fetched. I prefer an explicit id parameter over rewriting the activity's From field, because mutating the incoming activity would be fragile. The bot/recipient skip stays as it is. A test should add two members at once through a conversationUpdate sent by an admin, expect a reply for each member's email, check that each stored record has that member's id, and confirm the admin has no stored record.